Two UI helper behaviours work against how they are used. The size helper is meant to set layout preferences, but it also changes the element's own rect. That can overwrite a size or offset the element already has. Full-screen shades let clicks pass through by default, so every modal overlay has to remember to block them; the pause screen does this by hand. Sizing should only affect layout, and a shade should block input to whatever lies behind it.

Today `UIKit.Size` fills in the `LayoutElement`'s preferred width and height. Whenever a width or height is given, it also writes that value into the `RectTransform`'s `sizeDelta`. That suits parents with no layout group, but `sizeDelta` means different things depending on the anchors. On a stretched rect it is an inset, not a size. On a rect already set up through `Place` or `Stretch`, the call quietly replaces what those helpers chose. I want `Size` to touch only the `LayoutElement`, so its meaning stays the same whatever the parent is. Any caller that relied on it to size a rect under a non-layout parent still needs a look; it probably needs to set the size through `Place` instead. The flex handling stays as it is.

`FullScreenShade` builds a panel, forces `raycastTarget` off and stretches it, so clicks reach the HUD underneath. The pause screen turns raycasting back on, with a comment explaining why. Since a dark veil over the whole screen is nearly always modal, blocking should be the default. I'll drop the forced `false` and leave the Image as `Panel` makes it, which is probably raycastable, and update the summary. The pause screen's override then becomes redundant and goes. Any other caller that wants a see-through, click-through shade must now turn raycasting off itself; that still needs checking. Tests should pin down that `Size` leaves `sizeDelta` unchanged, and that a new shade has `raycastTarget` true.